The plugin update checker leaks resources. After it runs the updater it keeps the Process object alive, and the AutoCAD and Revit version lookups leave their registry keys open on every path. The lookup can also fail when AutoCAD's "CurVer" value is missing. All process and registry handles should be released once they are done with, and a missing CurVer should be handled gracefully, with no change to the values returned.

At the moment the updater method returns proc.ExitCode straight from the Process and never disposes it. The AutoCAD lookup opens autoCadRegistry and reads "CurVer", then opens curVerRegistry and a version subkey, and returns CurrentGuid without closing any of those keys. The Revit lookup does the same with revitRegistry and its version key. There is a second problem on the AutoCAD side. If "CurVer" is absent, the cast yields null and OpenSubKey(null) probably throws instead of the method falling through to string.Empty.

I'll read the exit code into a local first, dispose the process, and then return the local, because ExitCode can't be read after Dispose. For the registry lookups I'll read the GUID into a local, close every key that was opened, and return it. Each early-exit branch closes whatever keys it had already opened. I'm guarding a null curVer by treating it as a missing subkey. A using block would be tidier, but explicit Close calls keep the existing structure intact. Tests should check that the exit code is unchanged, that a null CurrentGuid is still returned as null, that a missing CurVer gives string.Empty, and that a missing version key gives string.Empty for both products.